Two level bugs need fixing. First, a level with no ready hint never grants its configured items, so players miss hints and the level is never marked as received. Second, when a bubble carrying the player touches another bubble, the player moves across but loses the jump boost and gravity change. Both should work, and tests should guard them.

In WindowLevel.ReadyAnimation, the item grant runs only inside the callback passed to hint.Init. It adds each item to ShopManager, lights HintButton for shop type 4 and InvincibleButton for type 8, then sets IsReceive and saves it through ChangeLevel. A level whose ready_hint is empty starts at once and probably skips all of that. I'll move the ready logic into one local action that both branches use, so items are still granted once per level. To test it, I give level 102 an item list of 301 before starting. Then I assert that the Hint-type count reaches 3 and GetLevelData(102).IsReceive is true. That count assumes 301 is a hint item and assumes the starting stock, so I should check it.

In BubbleSystem, the handoff calls SetButtle on the second bubble and only then DestroyBubble on the first. The first bubble still holds the player, so DestroyBubble sets JumpImpulse back to 0 and GravityFactor back to 1, wiping the lift just given. I'll save the player, destroy the first bubble, then hand over. DestroyBubble should also disable the popping bubble so it can't take a player back, and the handoff should skip disabled bubbles. The OnHurt check becomes an else so a destroyed bubble isn't also hurt. The test clones the carrying bubble into the player's path. It asserts the first bubble's Player is null, the clone holds Player.Main, and the attractor's JumpImpulse equals the clone's. It then sets OnHurt and checks that a jump still releases the player.